In the enemy plane's explosion code, the local variable holding the distance-based falloff is named as if it were an amount of enemy damage. It is really a unitless multiplier (1 minus distance over radius) that gets applied to `damage`. The misleading name makes the three area-damage loops harder to read. It also invites mistakes such as passing the factor itself as the damage. The variable should be renamed so its role is obvious. Behaviour must not change.

Each of the three area-damage loops does the same thing. It computes the distance from this transform to a collider's pivot and works out 1 - distance / radiusImpact. It then sends "ApplyDamage" with damage times that value. The first loop uses SendMessageUpwards and always sends. The other two use SendMessage, and only when the product is greater than 1. Those two differ in which colliders they act on: one skips anything tagged "Player" or "enemy", the other matches TAGTOManage. In every case the value stored in `enemyDamage` is a falloff fraction, not damage, and it is not specific to enemies either. The name is simply wrong about what it holds.

I'll rename it to `damageFactor` in all three loops. The existing comments already speak of "a negative factor", and "factor" matches how the value is used: it multiplies `damage`. I'm not pulling the falloff into a shared helper, even though the three blocks repeat it. That would be a structural change, and the real goal here is clarity with no change in behaviour. The variable is local to each block, so nothing outside the method depends on the name.

The edge cases remain exactly as they are. The factor can still go negative when a pivot lies outside radiusImpact. The first loop still forwards such values without a threshold. The other two still drop products of 1 or less. A regression check should fix the ApplyDamage values for colliders at known distances: full damage at distance 0, and a scaled value partway out. It should also confirm the > 1 cutoff in the second and third loops, plus the unfiltered send in the first. Other files changing alongside this probably deserve a quick look for the same naming.